In the thumbnail provider setup, the local variable that holds the crossover response ranges is named as if it held EQ ranges. This misleads readers, since EqResponseRange and XoverResponseRange come from different collections. The name should say what the variable holds, with no change in behaviour.

The constructor calls respRangeFactory.Create twice. The first call uses EqLimits.ThumbnailStepCount and EqLimits.SampleRate with the values 20000 and 25590, and its result goes into neededRespRanges. The second call uses XoverLimits and only 25590, yet its result is stored in neededEqRespRanges. Then EqResponseRange comes from neededRespRanges[0] and XoverResponseRange from neededEqRespRanges[0]. The values are correct, but the "Eq" in the second name suggests the crossover range is built from EQ data. That invites a wrong "fix" or a copy-paste mistake later.

I'll rename the variable to neededXoverRespRanges and update its single use in the XoverResponseRange assignment. Both uses sit in this one method, so nothing outside it is affected. I could also rename neededRespRanges to something EQ-specific to make the pair symmetric, but keeping the change to the misleading name is the smaller step. Since behaviour doesn't change, existing tests should pass unchanged. At most, a test could check that XoverResponseRange is built with the XoverLimits parameters.